The panchang calculation code keeps the time of the following sunrise in a field called `workDays`. The value is `SunRise(sunRiseDays + 1.5)`, so it marks the end of the current sunrise-to-sunrise day. The name says nothing about that. Every tithi, nakshatra, yoga, karana and moon-sign loop compares transit times against it, and `CalcAdhikMonth` receives it too. A reader has to work backwards to learn what the bound is. I want it named for what it holds, consistently across every calculator that uses it, and behaviour must stay exactly as it is now.

In each routine, `workDays` is assigned `myAstro.SunRise(sunRiseDays + 1.5)`, which gives the next sunrise after the current one. The yoga, karana, rashi, tithi and nakshatra loops iterate while the transit time `d5` is below it, and they break as soon as `d5 >= workDays`. Several `if (d5 < workDays)` checks choose whether the moon sign at sunrise is `moonSign % 12` or the other branch. In the tithi block the same value is passed as the last argument to `CalcAdhikMonth`. So the variable is the exclusive upper bound of the day window, and its current name hides that.

The fix is a pure rename to `nextSunRiseDays`. It matches the existing `sunRiseDays` and says directly that the loops stop at the next sunrise. I am not going to introduce a helper that computes the bound or returns a window object. That would mean touching the `+ 1.5` logic and the order of assignments. Those assignments matter here because `sunRiseDays` is reassigned inside the tithi loops in the other calculators before the bound is used again. A mechanical rename carries no behavioural risk.

The field is shared. Other files in the same namespace assign and read it as `this.workDays` or plain `workDays`, in their tithi and nakshatra loops and in `CalcAdhikMonth` calls. So the declaration, which is probably on a common base class, has to change at the same moment as every reference, or the build breaks. I'll search the whole project for `workDays` and handle any remaining uses in files beyond these. That includes the declaration and possibly the `CalcAdhikMonth` parameter name, which needs a look to see whether it should be renamed for consistency.

The comparisons need care. Each `<` and `>=` must stay exactly as written, and so must the negated `!(TmBaseDegree < ...)` form in one calculator. The loop's strict `<` and the break's `>=` together decide whether a transit landing exactly on the next sunrise belongs to today or tomorrow. If either operator slips during the rename, entries move between days. The `1.5` offset and the `SunRise` call that produces the value stay untouched. I also need to check that no local variable or parameter named `nextSunRiseDays` already exists in any of these methods. A local with that name would shadow the field and silently change which value the loops read.

Because the value feeds `CalcAdhikMonth`, I have to confirm its meaning is unchanged there. The argument position stays the same and only the expression's name changes, so adhik-month flags should be identical.

The right check is that output is the same before and after. I would generate the tithi, nakshatra, yoga, karana and rashi tables for a spread of dates and compare them. The dates should include days where a transit falls close to the next sunrise, days with two transits inside one sunrise-to-sunrise window, and a date inside an adhik month. Every ending time, index and `pAdhik` flag should match. Beyond that, a successful compile with no remaining `workDays` references is the main confirmation.